The shake animation on the button loops forever and is only ever paused, never killed. It keeps running in DOTween after the button is destroyed. Building the animation again leaves the old looping sequence alive. I want each button to clean up its own shake so tweens don't leak or act on destroyed objects.

Right now InitAnimation creates a new DOTween.Sequence and sets it to loop with -1, so it never completes on its own. Stop and Hide only pause or rewind it. The sequence itself is never killed. So when the component's object is destroyed, the sequence probably stays registered with DOTween and points at a transform that is gone. And if InitAnimation runs a second time, the reference to the first sequence is overwritten and that sequence is orphaned, still looping.

The fix is narrow. I kill any existing sequence at the start of InitAnimation before creating the new one, and I add OnDestroy to kill it too. I use null-conditional calls because sequence may never have been built. I'd rather do that than SetAutoKill or SetLink, because the explicit kill matches the pause-not-kill model the class already uses. I also update the comment on the loop so it describes the new lifetime. A test should check two things: destroying the button leaves no active tween for its target, and calling InitAnimation twice leaves exactly one live sequence.